The logo sequence looks wrong. Each logo's sprite is simply present, with no fade in when its turn comes and no fade out during its pause, so both logos sit visible for the whole run. Each logo should start hidden, fade in, then fade out before the next one. The timing that leads to the Title scene loading must not change.

Right now the host scene adds a UISprite to each "Logo" UITweenPlayer and only sets its spriteName. The test LogosRunThenTitleLoads only checks that "Logo" and then "Title" get loaded after the two logos' 1.5 s wait, 1.0 s show and 1.0 s pause. Nothing looks at what is visible, so a logo that never fades would still pass. My plan is to start each sprite at alpha 0 and give it two TweenAlpha tweens with tween groups, 10201 to fade in and 10202 to fade out, each 0.5 s long. I'm using the ShopTween helper the scene already has, so the logo player can trigger them by group and I don't have to write per-frame alpha code.

The test should read both sprites' alpha at set points in time. At 1 s the first logo should be at 1 and the second at 0. At 3.2 s the first should have faded back to 0. At 4.5 s the second should be fully visible. I still need to check how the player runs the groups. After these checks, the test keeps the existing assertions on load order and timing.